The water tank tests never check two core touch interactions: holding the hose should fill the tank, and dragging a floating toy should move it with the finger. Both need a long, held drag, so the suite has to support that to catch regressions.

Today Engine.Drag takes only a start point, an end point and a start time, as the command-line --drag handling shows. That is fine for a quick swipe but cannot model a finger that keeps holding the hose for seconds. So I am giving the drag a duration. On the command line it becomes an optional "+duration" after the time, defaulting to 0.5f so existing scripts keep their behaviour. Other callers of Engine.Drag probably need a look.

The first test grabs Tank().hose on screen and drags it upward for 3 seconds. After Engine.Run(3f), waterTank.waterLevel must exceed its starting value by more than 0.5f. That margin guards against noise without depending on the exact fill rate. The second test takes waterSimmulator.objects[1] as the duck and drags it 3 units right over 2 seconds. After a second it must have moved more than 2 units in x. That pins down that the toy tracks the finger while the drag is still going, not just at release.